In the personal selection tool (favorites and history), there is no way to take the tree nodes a user has picked and turn them into a selection. Picked nodes should become selection items, and picked value sets should be remembered as used rather than added as items. This lets picks from favorites or history flow back into the selection like any other values.

The controller can already resolve a tree node to its ISelPersonalValue with GetPersonalValue, test it with IsValueSet, and record a set with RememberUsedValueSet. DeleteFavorite works on the same SelUITreeNodes collection. What it lacks is a way to build a SelUISelection from a group of picked nodes. I will loop over the nodes. A value set is only remembered, and everything else is turned into a full selected value with SELConvert.ToSelectedValue, using the context's SelectionObject and its ActiveHierarchy. That value is then wrapped with SelUIUtil.ToSelectionItem, passing UseConcatenatedValue and IsCompoundCharacteristic, so the items come out the same way other tools build them.

The conversion can return Nothing, for example for a stale personal value. Such a node is skipped quietly rather than adding an empty item. An empty collection, or one holding only value sets, gives back an empty selection. A test should check that a mix of nodes yields items only for the non-set nodes, in input order. It should also check that each set is passed to RememberUsedValueSet, and that a failed conversion is dropped. Callers in the dialog controller probably still need wiring up.